The WhatsApp contact handling for orders still builds its SQL by pasting values into the text: the order id when looking up the branch, the phone number when checking whether a shop already knows a WhatsApp contact, and the Bird contact id, branch and number when recording a new contact. It relies on hand-escaping. Other order code in the project has moved to passing such values to the database as parameters. These lookups and the insert should do the same, so any value is matched and stored exactly as given, with the same results as today.

Today `getbranch` reads `branch_gid` from the shop's `otl_trn_tkot` by `kot_gid`. It builds the statement with `EscapeSql(order_gid)` inside quotes and runs it through `objdbconn.GetExecuteScalar`. `woscreatebirdContact` does the same with the phone number against `crm_smm_whatsapp`. When the number is unknown, it asks Bird for the contact and inserts a row whose id, branch and number are escaped strings. `created_date` is a `DateTime.Now` string formatted in the application. Every value depends on `EscapeSql` being right for each call site. The shop schema goes through `QuoteIdentifier`, and that part has to stay. A schema name can't be a parameter, so only the values move.

The `objdbconn` helpers I use here take a finished statement string. I would rather not widen the shared utility for every caller. So I follow the other controller, which opens its own `MySqlConnection` from `objdbconn.GetConnectionString()` and binds `@kot_gid`. Both lookups share one shape: one value, one scalar back. A small private `ScalarWithValue` covers both. It should return "" when nothing matches, because both callers compare against "". `Convert.ToString` turns a null or `DBNull` result into "", which keeps that comparison working. The insert runs once, so I bind `@id`, `@branch_gid` and `@wvalue` inline rather than adding a second helper. Each connection sits in a `using` block so it closes even if the command fails.

Edge cases need care. `created_date` becomes `now()`, so the database clock sets it, not the application's. If the two clocks or time zones differ, the stored times shift a little, and I should confirm nothing compares these against app-side times. `EscapeSql` may have mapped a null input to ""; with `AddWithValue`, a null probably binds differently. The callers still need a look to be sure `order_gid` and `number` are never null. I also need to check whether `GetExecuteScalar` and `ExecuteNonQuerySQL` swallowed database errors. The direct commands throw, so the callers' handling may need review.

A test should cover several cases. An order id or number containing a quote or backslash should be matched literally. An unknown number should give "" and lead to the insert. The inserted row should hold the Bird id, branch and number byte for byte, with `created_date` set. A known number should return true without any insert.